The shared test setup can only take a team into map 100. The village NPCs 牛嫂 and 牛二 live on map 101, so their tips, dialogs, task hand-ins and escort flow cannot be exercised end to end. Tests need a way to enter any chosen map through the same loading-screen path. Every existing caller that expects map 100 must keep working without edits.

EnterMap in the base setup adds member m1. It sets MapModel.curMapId to the literal 100, clears CurPos and the cloud fog, and dispatches CREAT_GAME_OBJ for MapLoadingUI with a MapLoadData whose mapID is also hard-coded to 100 and whose fromID is 1. It then runs until MapPlayer exists with its objDic ready and the loading UI is gone. The NPC tests need map 101, where 牛嫂 sits at 28_17 and 牛二 at 26_15. Copying the helper into the NPC tests would duplicate the loading sequence. I would rather give EnterMap an optional mapId parameter that defaults to 100.

The model's curMapId and the MapLoadData.mapID must take the same value. If they disagree, the loaded map and the model's idea of the current map would diverge. Other callers keep calling EnterMap() and still get map 100. The NPC tests that call EnterMap(101) should pin this down: the tip at 28_17 shows tip_main3, meeting 牛嫂 opens her dialog, and the escort taken from 牛二 is delivered to her and paid in jade.